When a playlist entry is wider than the screen, the playlist listbox gets a horizontal scrollbar, but it cannot scroll far enough to show the whole entry. The end of long titles stays cut off. The scroll range should cover the longest entry's full width, while the box itself still fits on screen.

In the branch where largeurLB exceeds ScreenManager.ScreenManager.ScreenWidth - 60, the code first clamps largeurLB to that screen limit. Only after that does it turn on HorizontalScrollbar and set HorizontalExtent from largeurLB. At that point largeurLB has already been reduced, so the extent equals the visible width. That leaves little or nothing to scroll, and the long entry's tail is never reachable. The fix is ordering. HorizontalExtent has to take the unclamped largeurLB, which is probably the longest entry's measured width. The clamp to screen width minus 60 comes afterwards, so later code still sizes the listbox and form to fit the screen.

I'm reordering rather than keeping a separate variable for the full width. That keeps the change small and leaves the rest of the method untouched. I also update the comment so it states the order. The 20 px added to hauteurF and lboxPl.Height for the scrollbar stays as it is. A test should pin two things: with an entry wider than the limit, HorizontalExtent equals the entry's full width, and the final width largeurLB equals the screen limit.